The chart screen crashes when the query result contains any column whose name has fewer than three characters. A name of exactly three characters also crashes it, because the column-marker check for the second series needs at least four. Columns should be allowed to have any name, and only the marked ones should be picked up. Separately, when a Pie or Pie3D chart is chosen and the result has an "[X1]" column, an unnamed, empty second series is still added to the chart. Pie charts should ignore that column.

The loop over myTableMan.Columns finds the marker columns by comparing item.ColumnName.Substring(0, 3) with "[X]" and "[L]", and Substring(0, 4) with "[X1]". Substring throws when the name is shorter than the requested length. Any column shorter than three characters therefore breaks the whole chart build, and a three-character name breaks it at the "[X1]" check. The comment above the first comparison in the loop already admits this. I'll replace each comparison with StartsWith using StringComparison.Ordinal. It returns false for short names instead of throwing, and ordinal matching fits literal bracket tags better than culture-sensitive comparison. Padding names or wrapping the checks in a length guard would also work, but StartsWith states the intent directly. The later Substring(3, …) and Substring(4, …) calls only run after a prefix match, so the name is at least as long as the prefix and those calls are fine.

For the second problem, DoublePlotDataType is probably set when an "[X1]" column turns up. The "Pie" and "Pie3D" cases never create the second series, yet code after the switch probably still adds it, which leaves an empty, unnamed series on the chart. The simplest fix is to set DoublePlotDataType to false inside those two cases, so whatever checks the flag later skips the second series. I still need to confirm that nothing else reads the flag expecting the original value. I'll also update the comment before the switch to describe the new behaviour. The missing "[L]" column remains a separate problem, and this change does not address it.

Tests should cover a result with one- and two-character column names alongside the marker columns, and a result with an exactly three-character name. They should also check that a Pie or Pie3D chart with an "[X1]" column ends up with a single series. Finally, a Line chart with "[X1]" should still get its second series.